The title-screen test only checks the ninja sprite for the default costume, so a bug that ignores the player's chosen costume would go unnoticed. The test should select a non-default costume and confirm the tap-to-start ninja shows that costume. The jet pack store test should also stop asserting a specific jet pack sprite name.

The title-screen test sets music volume to 0, runs the player for 5 frames and checks that _tapToStartNinja shows "sprite Ninja0". Ninja0 is probably just the default costume. The test would pass even if the scene always drew costume 0 and never read the player's choice. I'll call GameModel.SelectCostume(1) before creating the Player and expect "sprite Ninja1". That proves the scene reads the stored selection rather than a constant. I'll keep the music and sound assertions as they are, since they test something separate. I'd guess the selection carries over between tests, so Start() still needs a look to confirm it resets state.

In the StoreJetPack test I'll drop the check that _jetPackSprite shows "sprite JetPack0". The test already captures the full screen lines as pack0 before pressing OnNextJetPack, and it can compare screens without depending on an exact sprite name. The total-coins check and the scene-name check stay unchanged.